A PeriodicWorker cannot be restarted. After Stop, a second Start fails because the underlying thread has already run and a thread cannot be started twice. Disposing a worker that is still running is also unsafe: the event is closed while the loop may still be waiting on it. The worker should support any number of Start/Stop cycles, and a thread that was given a name should keep it. Disposing a started worker should stop the loop cleanly before its resources are released.

Right now the constructor creates `_workerThread` once through `ThreadFactory.Instance.Create(Process)` and marks it as a background thread. The field is readonly, and the comment says it is never recreated. Start resets the manual-reset `_stopEventWaitHandle` and calls `_workerThread.Start()`. On a second Start after Stop, that thread has already run, so `Thread.Start` throws. FreeUnmanagedObjects only closes the event. A worker disposed without Stop therefore leaves `Process` waiting on a closed handle.

For restart, I make the field non-readonly. In Start, just before starting, I check `ThreadState` for the `Unstarted` flag. If the flag is clear, I create a fresh thread from the factory, set `IsBackground` again, and copy over the previous thread's `Name` so diagnostics stay consistent. Recreating only when needed means the first Start still uses the constructor's thread, and the constructor stays as it is apart from its comment. I don't want to create the thread lazily inside Start only, because the constructor-created thread may be reachable elsewhere, for example through naming, and removing it would change that. The existing ordering stays: IsStarted is set only after Start succeeds, so if Start fails the worker is left as not started.

For dispose, if IsStarted is true I set the stop event, Join the thread, clear IsStarted, and then close the handle. Tests should cover Start, Stop, Start again running the action again. They should check that a name set before the first Start survives a restart, and that disposing a started worker returns after the thread has exited. A Join from the worker thread itself would deadlock, so it is probably worth checking whether dispose can be reached from inside the action.